The code that registers file extensions for the tabular text editor reaches the product name by casting `ExecutionContext.Current` to `ExecutionContextCommon` every time. That cast is noise, and it ties this code to one concrete context type: if the current context is ever some other implementation, the cast fails at runtime. I want these registrations to read the product name straight from the current execution context, with no cast. The same extensions should still be filed under the same product name.

Three places build the extension list, and each adds the product name first and then the extension. The first is `AddStandardExtensions`, which handles csv, tsv, psv and tab; the "Text Files"/txt entry in that method does not use the product name. The second is the loop over `setRoot.Children`. The third is the registry scan, which matches the "GalroRo.TabularTextEditor" description and passes `sSubKeyName` through `FileListCompiler.CleanExtension`. All of them get the name with `((ExecutionContextCommon)ExecutionContext.Current).ProductName`. The cast is there because `ProductName` was probably only reachable on `ExecutionContextCommon`. Since no other code file changes here, I assume `ProductName` is already available on whatever type `ExecutionContext.Current` returns, and I need to confirm that before relying on it.

I'm removing the cast at every call site. I considered a local variable or a helper property, but that would add a new name just to hide a cast that shouldn't exist in the first place. A direct property access is clearer and matches how the rest of the code should read. The behaviour should stay the same: the same name string is returned and the same extensions are added, and the "Text Files" entry is untouched. A test should check that, under a context whose product name is known, each path lists its extensions under exactly that name. Ideally it would also use a context that is not an `ExecutionContextCommon`, to show the code no longer depends on that type.